On a PC set to a culture such as German, the spectrum analyzer driver sends numbers with a comma as the decimal mark. Commands like the peak search threshold, marker X position, trigger level and delay, and the peak-list query then come out wrong. Peak-list replies are also parsed with the local culture. Numbers should always go to and from the instrument in invariant form. Two other faults should go too: Align("ALL") reports success even when alignment fails, and a parse failure in trace reading leaves the caller's timeout changed.

Most of the driver's numeric commands are built by string concatenation or by string.Format without a format provider. PeakSearchThreshold's setter appends value directly, MarkerToXPosition formats position, and the trigger setup formats level and delay_us into the TRIG commands. The peak query formats threshold and excursion. Each of these uses the thread's current culture, so a value like -60.5 becomes "-60,5" under de-DE. The instrument reads that as something else or rejects it. Parsing has the same problem: GetPeaks calls Convert.ToDouble on the peak count and on each frequency and amplitude with no provider, while the trace reader above already passes CultureInfo.InvariantCulture.

My fix is to pass CultureInfo.InvariantCulture at each of these call sites. For the threshold property I'll call value.ToString(CultureInfo.InvariantCulture) rather than rely on concatenation. For the formatted commands I'll use the string.Format overload that takes a provider. That overload also covers level and delay_us, which are nullable and are boxed as objects, because the provider reaches any IFormattable argument. I could set the thread culture inside the driver instead, but that would change state the caller owns. Explicit providers match what the trace parser already does. Format strings that carry only the trigger type name, such as the LEV:TYPE commands, need no change.

In Align, the "ALL" branch calls RunAllAlignments, discards its result, and the method always returns true. The comment says so outright. A failed alignment therefore looks like success to the caller. I'll keep a local flag that starts true, set it from RunAllAlignments in the "ALL" case, and return it at the end. The other alignment types keep their current wait-and-read behaviour and still report true. The timeToWait = 0 handling after RunAllAlignments stays as it is. I'll update the comment so it says Align now reports the failure.

In the trace reader, the timeout is dropped to 500 for the read loop and restored only after the split and parse. If fewer fields arrive than numPoints, indexing temp throws and TimeOut_ms stays at 500 for every later call. The parse does not need the short timeout, so I'll restore previousTimeout right after the read loop and before splitting. A short reply then still throws, as the existing comment describes, but the caller keeps its own timeout. Extra fields are still ignored.

Edge cases: an integral threshold such as -60 formats the same in any culture, which is why the existing test never caught this. The tests need fractional values. A zero peak count still gives an empty array and the loop never runs. Parsing "2,1e9,-10,2e9,-20" fills a 2x2 array in order as before, now independent of culture. The response is split on commas, so a German-culture Convert.ToDouble would have read "1.5E+09" wrongly; invariant parsing fixes that too.

The tests should set CurrentCulture to de-DE after building the analyzer. The property test should set PeakSearchThreshold to -60.5 and expect "CALC:MARK:PEAK:THR -60.5", and the marker test should call MarkerToXPosition(1000.5) and expect "CALC:MARK:X 1000.5". The test file needs a using for System.Globalization. The trigger and peak-query paths would benefit from similar fractional-value cases under de-DE. So would an Align test where RunAllAlignments reports failure and a trace test that checks the timeout after a short reply. I still need to check how the simulated instrument lets me script those replies. It is probably also worth checking whether these tests restore the culture afterwards.